Sims still can't do several things that newer features need. Hovering a sim shows no help bubble, although interactable objects have one. A sim that eats its own meal still plays the eating sound and particles and is logged as "fed" by the player, which skews the player's events. Sims can't report what they are doing in a word for the pet whistle, can't be sorted by surname, and don't react visibly when something like a poop or fart happens near them. Routine overrides stored in the save are not picked up. Proximity checks can only compare against another sim, not against any moving thing such as the player.

Today ReactToEating does everything at once. It sets fullness and the happy or sad reaction, and it always adds an EventType.FED event with the sim's index in PermanentSims. It reacts to the food's trait, then plays "EatSomething" and adds a particle emitter at moveComp.Centre. That fits only when the player hands over food. When a sim eats on its own, or off screen, the FED event credits the player for something they didn't do, and the effects play where nobody should see or hear them. I'll add two optional parameters, showEffects and eatenUnaided, defaulting to true and false so existing callers behave exactly as before. eatenUnaided skips only the FED event, and showEffects false returns right after ReactToTrait. Fullness and trait handling still happen in every case. Keeping it in one method rather than splitting out a "quiet eat" copy means the fullness rules stay in one place.

For help bubbles, InteractableObject is gaining IBubbleHelp with keys built as "Bubble_" plus its type. I'll mirror that on ScriptSimBase using GetTypeName, which subclasses already override, so each sim kind gets its own "_Name" and "_Desc" text. HasBubbleHelp is true only when the name text exists, and a missing description yields an empty string rather than a lookup failure. The bubble anchors on moveComp.Location. Base sims report "Sim", so they get a bubble only if someone writes that text.

Some smaller accessors are needed too. GetStatus returns one word in priority order: Dead, Sleeping, Eating, Working, Hungry, otherwise Idle. A dead sim that was flagged as sleeping still reads "Dead". ReverseName moves the last word to the front for surname sorting. It has to cope with a null Name and a single-word name, and it returns Name unchanged when there is no space. HasItemTrait wraps saveData.HasItemTraitActive, and HasTrait is a Virility shortcut. Its doc says it matches what PlayerEntity.HasTrait tells for the player, and I should check that so the two really agree.

ReactToEvent lets a nearby sim show disgust for POOP or FART and anger for other triggers. It must not change the sim's opinion of the player, so it goes through the new scaled AddReaction overload with a multiplier of 0f, which zeroes the score change while still showing the reaction. sourceUID is taken but not used yet. I'm keeping it so callers can pass the source now.

CheckForRoutineOverride takes the last entry in saveData.simRoutineOverrides whose SimID matches UniqueID, so a later override wins, and it clears OverrideRoutine when none matches. UpdateOrders(force) first calls BrainOrders.ClearAndCleanup when forced. It then asks the override routine, falling back to the sim's own routine, to set the brain order, and the null-conditional means a sim with neither does nothing. This file needs System.Linq for LastOrDefault, which I should confirm. IsMoveCompCloseEnough now takes a MovementComponent instead of a sim so the player's movement can be measured the same way, which means every current caller has to pass other.moveComp. I need to find and update those call sites.

Tests should cover these points:
- With eatenUnaided true, no FED event is added, but fullness still changes.
- With showEffects false, no emitter is added.
- ReverseName handles "Bramble Pott", a single word and null.
- GetStatus follows its priority order.
- ReactToEvent leaves HappinessCumulative unchanged.
- CheckForRoutineOverride picks the last matching override and clears stale ones.
- UpdateOrders(true) empties existing orders before setting new ones.